When the remote side of a DTLS session sends close_notify, the transport today only writes a debug log line and stays in Connected. Nothing reacts, so the application keeps treating a dead session as live. A peer-initiated close should move the transport to Closed, the same way a local close does. Also, when the transport closes or fails locally, the DTLS close should happen while the session is still usable, so the close alert can still reach the peer.

Today the BouncyCastle client and server only log "Remote DTLS client closed connection." (or similar) on close_notify. They suppress error reporting, and nothing reaches the transport, so its State stays Connected. I am adding an OnRemoteClose callback to the client and server interfaces and to both implementations. The transport wires it up next to OnKeyingMaterialAvailable and OnError when it creates _DtlsServer or _DtlsClient. The handler sets State to Closed only if the state is still Connected. That avoids overriding a Failed or already Closed state and avoids re-entering close. I dispatch it through ManagedThread.Dispatch rather than setting State inline. The callback fires deep inside the DTLS receive path, and the state setter calls _DtlsClient.Close() or _DtlsServer.Close(). Closing the DTLS object from inside its own receive call, while holding _Lock, is risky, so running it afterwards is cleaner.

In the State setter, _State is currently assigned before the Failed/Closed branch clears _SendQueue and closes the DTLS object. So the close alert is sent after the state has already changed. The send path may well refuse to send once the state is no longer Connected; that is probably the case, but I still need to check it in SendEncryptedData. I am moving the DTLS Close before the assignment of _State and _LastStateChangeSystemTimestamp. InnerTransport and _RemoteParameters are still nulled after the assignment.

Tests should cover three things. A peer's close_notify ends with the transport Closed, for both client and server roles. A remote close arriving after a failure leaves the state Failed. A local close still emits the close alert to the peer.